In the example scene, a box made with no opener has nowhere to accept items: its compartment is set up as if it sat behind a door or drawer. A box should take whatever the player drops into it with E, so open containers can be filled by hand.

MakeItem builds a body and then, for each storage, a compartment with a DynamicContainer and a Volume renderer scaled to the inner size. After that it always goes on to the door or drawer code, and the comment describes every compartment as sitting behind a drawer each or one door. When opener is null or empty, as it is for a box, that is wrong. Such a compartment has no door, should have no storage, and needs something that notices an item arriving. The container's OnTriggerEnter is meant to record the entering StorableObject as _triggeredObject, so the container needs a trigger collider.

When opener is empty, I add a BoxCollider to the container object, set its size to inner, mark it isTrigger, and continue so the door and storage setup is skipped. The check is per storage, which is fine because opener is the same for all of them. I also update the comment. A test should check that a box compartment has a trigger matching the inner size and no storage, and that drawer and door items behave as before.